Copying rows from a table view and pasting them back into the same table does not work. The user gets an "Invalid data" error and/or skipped rows instead of new copies of the records. Copy-then-paste within a table should produce new rows that duplicate the copied values, with fresh record numbers, and should show only the confirmation prompt.

After the exporter runs and the writers are flushed, the CSV stream `str` is left positioned at its end. The paste path reads that stream from wherever it stands, so it sees nothing or sees garbage. Rewinding `str.Position` to 0 right after the flushes fixes the read. In the paste loop, columns known to the table pass the filter unless they are COUNTER, VERSION or VISUAL_TIMESTAMP. But `_pkey`, the record number, is read here as an ordinary integer column, so it is written back and collides with the existing record. I skip it by `NameLower` so each pasted row gets a new number.

The per-type value switch handles NCHAR and MEMO as strings but has no case for STRING. Plain string columns therefore fall through and probably trigger the invalid-data path, so STRING joins the `Csv.GetString` branch. The test should copy the current row, paste it while answering Yes to prompts, and assert that exactly one message box appears. It should also assert that two distinct `_pkey` values now exist for that row's data.